In the rule engine's post-processing of failed rule results, two loops over the results grouped by referenced rule name their loop variable `item2`. That name sits right beside an unrelated `item` variable that holds a parser item, so a reader can easily mix them up or assume they are related. The group loop variable should get a name that says it is one referenced rule with its matches. Behaviour, progress reporting and cancellation checks must stay exactly as they are. This is a readability cleanup only.

Both post-processing blocks group `failResult.Value` by `ReferencedRule` into anonymous objects that carry a `Key` and a `Value` list. They then iterate those groups with a variable called `item2`. For each group the code calls `PostProcessRule` with the key, the list of matches, `items` and `allLinksOfTheProject`. In the first block that call goes through `VECodeRuleHelper`, and in the second it goes to the local method. When that call returns false, the code walks every `SearchMatch` in the group, bumps the secondary progress reporter once per match and checks for cancellation. Otherwise it bumps the reporter by `Value.Count` in a single step. The trouble is purely naming. In the first block a `VEParserItemBase item` is declared just above the loop, so `item2` reads like a second parser item when it is really a rule-to-matches group.

I'm renaming the loop variable to `ruleGroup` in both blocks. That name fits what `GroupBy(r => r.ReferencedRule)` produces. I considered changing the projection to a named type or using `IGrouping` directly, but that would change the shape of the data. It could also have knock-on effects, such as the `.ToList()` materialisation. A local rename keeps the scope tight and leaves the grouping logic untouched.

The only care needed is to replace every reference inside each loop body. That means the `PostProcessRule` arguments, the inner `foreach` over `Value`, and the `SetIncrease(..., Value.Count)` call in the else branch. If one is missed, the build fails, since `item2` stops existing. The new name must not shadow anything already in scope in those methods. Nothing in the surrounding lines uses `ruleGroup`, but I should still check the full method bodies. Other places in the file may use the same `item2` pattern. Those would be worth a look for consistency, but they are not part of this change.

Since the semantics don't change, no new behaviour needs a test. Existing tests on rule post-processing should pass unchanged. If a test is wanted, it should pin down that the secondary progress count equals the total number of matches. That should hold on both branches, whether `PostProcessRule` succeeds or fails for a group.